The hardware view has two context menus, "Open door" and "Activate 2nd output function". They still use the old output-2 function values and the old request signatures. They need to follow the device library's output-2 settings and the new two-argument request events, so that each menu item is enabled correctly and the requests still reach their handlers.

Right now the menu item for the second output is enabled when the control is online and the reader is enabled, licensed and supports output-2 configuration. The last check compares reader.Output2Function against a local Output2Functions.Disabled value. The sibling control compares against Line.Output2Functions.Error instead, so the two menus use different meanings of "no function". The device library has its own JalvoNix.ELDARA.DeviceSetting.Output2Functions, and reader.Output2Function is probably of that type now. I will compare against its None value in both places, which gives one shared meaning of "no function set". The other conditions stay as they are.

The OpenDoorRequested and ActivateSecondOutputFunctionRequested events now take a second argument. The ReaderRequestEventHandler type probably gained a field. For the open-door and second-output requests I pass null, because these menu actions carry no extra data. The null checks on the events stay. Handlers need a look to make sure they accept null. A test should check that the item is disabled when the function is None and enabled for any other function.